The opponent panel's display code has a private helper named `Sigh`, which is a typo for "sign". It returns the "+" prefix shown before the money and last-month profit values. The name misleads readers and should be corrected. What is displayed must not change.

The helper is private and static. It takes a decimal and returns "+" when the number is greater than zero, and an empty string otherwise. Negative values already get their "-" from ToString("F"), and zero gets no sign. It is called in two places: the last-month profit text and the money text, the latter only when the opponent is not bankrupt. The only problem is the name. Readers take "Sigh" for a different word, and it hides what the helper does. I'll rename it to `Sign` and update both call sites. I won't add any new abstraction or change the logic. The comparison, the returned strings and the "F" formatting all stay the same.

The helper is private, so no code outside this class can call it, and the rename stays inside this file. The "mounth" spelling in `PrevMounthProfit` and in the label text is a separate issue. It touches the opponent model and the visible strings, so I'll leave it for now. Any test should pin down that displayed values are unchanged: positive values get "+", negative values keep their single "-", and zero shows no sign.